Cleanup pass in the cookie gameplay script: the key-word award calculation wraps its argument in redundant double parentheses. GetSavedDiscovered names its locals as if they held letters, but they hold cell numbers parsed from the comma-separated save string. The names should say what the values are, and readers should not be misled. Behaviour must not change.

This is part of a broader tidy-up across several scripts. In this file, the keyAnswerAward line computes Mathf.FloorToInt((word.Length * 1.5f)). The extra parentheses do nothing, so I'll drop them. The result stays the same, per the comment: 7 for a 5-letter word and 6 for a 4-letter one.

GetSavedDiscovered splits savedDiscovered on commas and parses each piece with Int32.Parse into a list it calls savedLetters, with a loop variable called letter. The values are integers the code treats as cell numbers, so I'll rename them to cellNumbers, cellNumberTexts and cellNumberText. The IsNullOrEmpty guard stays as it is, because splitting an empty string yields one empty entry that would fail to parse. A rename of locals can't affect callers. Existing tests, if any, should still pass. One test worth pinning down is that an empty saved string returns an empty list and "3,7" returns 3 and 7.